The wizard test classes each set up the same scaffolding on their own: a temporary folder, a geometry factory, a host with the shapefiles added, the extension registered and loaded, the launcher shown, and teardown that closes the launcher and deletes the folder. They also each carry private copies of small helpers for building boxes, lines and points and writing shapefiles. The copies have begun to drift, for example in how attributes are written and how the coordinate-system file is produced. I want that common setup and those helpers kept in one place so the clean-wizard tests, like the others, only state their data and scenarios.

Today CleanWizardsTests implements IDisposable itself. It builds a per-instance folder under the temp path named "cleanwizard_" plus a GUID, holds a shared GeometryFactory, a Host and a UI_Wizard, and in its constructor creates the folder, writes nine shapefiles, adds each to the host, registers the ETGWCommand assembly, loads, and shows the launcher. Dispose closes the launcher and deletes the folder. It also has private Box, Line, Write and Choose helpers. GeneralizeWizardsTests and PointLineWizardsTests contain near-identical versions of the same code, with small differences: one keeps the host in a local, one writes a .prj inline, and the Write signatures differ in whether they accept attributes.

The need is plain duplication. Every new wizard test class copies this block, and the copies already disagree. The contours layer here shows the cost: because the local Write only stamps an ID, contours bypasses it and calls Shapefile.WriteAllFeatures directly to get an ELEV field. I am moving all of this into an abstract base, WizardFixture, that the test classes inherit. Its constructor creates the folder, and Dispose closes the launcher and removes the folder. Start adds the named layers and launches. Write takes an optional function from index to attributes and defaults to the ID. The same base also provides P, a ParamArray Line, and EnvelopeRect in place of Box.

I choose inheritance over a shared static helper module because the folder, host and launcher are per-test state that xUnit disposes through IDisposable on the test class. A base class keeps that lifecycle intact without each class re-implementing Dispose. Keeping Start split into AddLayers, LoadExtension and Launch leaves room for a class that needs something between those steps. Project writes the .prj for PointLineWizardsTests. Poly stays local here since only this class needs an arbitrary ring built from flat coordinates.

Some edge cases. The base constructor runs before the derived one, so the folder exists before any Write, which preserves the old order. The folder name now comes from the type name lowercased rather than a fixed prefix, which still stays unique through the GUID. Dispose guards against a null launcher, which matters if a test class never calls Start. Line now returns LineString. Arrays of only lines take the Geometry() type of the parameter, each LineString widening to Geometry, which is fine because Write only reads them. Mixed arrays like EnvelopeRect with Poly infer Geometry. Contours written through Write with an ELEV-only table must produce the same file as before, with no ID column.

Choose disappears from this class, so the fixture probably supplies it with the same layer-then-save-dialog behaviour. I still need to confirm that, and that the fixture imports ComboBox and Button, before the test bodies compile. The other two test classes move to the base as well, and any Imports that only the removed helpers used can probably go.

No behaviour under test changes, so the existing wizard tests are the check. They should run exactly as before on the same geometries and attributes. In particular, the line-based clean tests on contours should still see ELEV, and the area checks on lots and parcels should still return the same rounded areas now that EnvelopeRect builds the boxes. Disposal should also still leave no temp folder behind.